When a file is checked out, its check out is undone, and it is checked out again before the client refreshes, the next refresh loses track of the new check out. The client then thinks the file is not checked out by me, so my edit is not listed as a Modified change, and a commit does not make a new version of the file. A refresh that receives both the release and the fresh check out together should leave the file checked out here, so that editing and committing work as normal.

RefreshCheckOuts takes the check out changes since the cache's CheckOutListRevision. It gets a set of items, which are the check outs the server holds now, a set of released entries, and a flag bRefreshList. If bRefreshList is set, it clears the list. It then goes through the items and builds a VaultClientCheckOutItem for each file. For every VaultCheckOutUser it makes a VaultClientCheckOutUser, looking up the file's full path through Repository.Root.FindFileRecursive, and it calls list.Set. Only after that does it apply the releases, removing the releasing user's check out from each file's record and setting the result back.

That order causes the bug. Take the sequence: check out, refresh, undo check out, check out again, refresh. The last refresh brings both the release from the undo and the new check out. The new check out is written first, and then the release removes that same user from the record. I end up with no check out on a file that I do hold checked out. IsCheckedOutByMeOnThisMachine is then false, my edit is probably not treated as Modified, and the commit that releases unchanged files has nothing to version.

The items describe the server's current state, while a release describes something that happened in the interval. The current state should therefore be applied last. I will move the items loop after the released loop, so the releases run first and the server's list then replaces each file's record. A file that was released and then checked out again comes out checked out. A file that was only released keeps its trimmed record. The clear under bRefreshList still runs first, so a full-list refresh behaves the same.

I considered a narrower fix: skip a release when the same user appears in the items for that file. That means matching users across the two sets, and it is harder to reason about. Reordering the loops is simpler and follows from what the two sets mean. One edge case: could a release that arrives after a check out in the same interval now be overridden wrongly? The items are the check outs the server holds at refresh time, so a file whose last action was a release should probably not appear in the items for that user. That is worth confirming against the server's behaviour, but it matches what the data represents. Nothing else has to change apart from the summary comment above the method. It should describe the new order and state that a file checked out again after a release stays checked out.

The test should reproduce the exact sequence against a live server. It creates a fresh repository, adds a.txt, checks it out, and refreshes so the first check out reaches the list. It then undoes the check out with LocalCopyType.Replace, checks the file out again, clears the read-only attribute, writes new content, and refreshes once. The test asserts that IsCheckedOutByMeOnThisMachine is true. It asserts that InternalChangeSet_GetItems(true) returns a single ChangeSetItem_Modified. It asserts that committing that change with the unchanged-file release option succeeds and leaves the file at version 2. These checks cover the check out list, the pending changes and the server result.